The rich text control's RTF methods do not match the SAL RTF functions that migrated code calls. Their names carry an extra "SalRTF" prefix, and their parameters and return types differ: colours travel as hex strings, alignment as a string, selected and copied text as return values, and several paging, printing and insert options are missing. Some SAL RTF functions, such as setting paragraph spacing, paragraph settings, inserting a table and asking whether preview is open, have no counterpart at all. Saving also never recognises ".rtf" files. Converted applications should be able to call these functions with their SAL arguments unchanged.

The methods on SalRichTextBox are thin wrappers over the base rich text box, but their shapes are ad hoc. SalRTFTextCopy calls MyBase.Copy and always returns an empty string. SalRTFTextGetColor returns whatever GetRGB produces, and SalRTFTextSetColor parses a "#RRGGBB"-style string by substring. SalRTFTextGetAlignment hands back the SelectionAlignment string. SalRTFTextGetStyle and SalRTFTextSetStyle read and write the selection's font family. Most counts come back as Integer. Code generated from SAL expects the SAL signatures instead: Long results, ByRef out-parameters for text, and Sal colour numbers. So I am renaming the methods to the SAL function names without the prefix and making each signature match its SAL counterpart.

Colour is the part that needs care. I don't want another string format. I will convert through SalWindows.DotNetColorToSalColor and SalColorToDotNetColor with the same colour kind (8), so TextGetColor gives the same number SalColorGet would give for text colour. The base exposes a System.Windows.Media.Color, so both directions go through System.Drawing.Color.FromArgb or Media.Color.FromArgb, and the alpha is kept. Alignment follows the same idea. ParagraphSetAlignment takes a Long, casts it to HorizontalAlignment and still passes the member name to the base, because the base wants "Center" and not a number. TextGetAlignment parses that name back into the enum value, so a value read can be fed straight back. A name that doesn't parse throws, and the catch returns Nothing, which comes out as 0.

The "style" in SAL refers to screen versus printer layout, not a font. I will map style 0 to TextFormattingMode.Display and any other value to Ideal through TextOptions, and read it back the same way. Text out-parameters become ByRef. TextCopy puts the copied text in its argument and returns the length; on an exception it returns 0. TextGetSelected truncates to bufferSize, but only when bufferSize is positive, so 0 or a negative size means no limit. Some new parameters have nothing to act on in the base, so they are accepted but not used for now: startLine, range (TextFind passes 1 plus the flags), pageNo, isOle, type, atCurrentPos, and the page and range bounds of DocumentPrint. DocumentPrint does fill lastPage from PageCount after printing.

I am also adding the SAL functions that had no wrapper. ParagraphSetSetting mirrors ParagraphGetSetting: Indent, LeftMargin and RightMargin go to the current-paragraph properties, and any other setting returns False with nothing changed. Like the getter, it has no Try. ParagraphSetSpacing sets CurrentParagraphSpacing. TableInsert forwards to DoInsertTable; note that SAL gives columns first and DoInsertTable takes rows first. CtrlIsPreview reports IsPreviewWindowOpen.

DocumentSave had a real bug. Its extension check compared against ".rft", so a file named "x.rtf" never got True as the second argument to Save. I am correcting both call sites and the comment. The overwrite prompt through SendMsg 8282 stays as it is.

Anything that still calls the old SalRTF* names will break, so callers and the compiler's name mapping need a look. Tests should cover:
- a Sal colour round-trip through TextSetColor and TextGetColor;
- ParagraphSetAlignment followed by TextGetAlignment returning the same number;
- TextGetSelected with a buffer shorter than the selection, with 0, and with a negative size;
- TextSetStyle(0) and (1) read back as 0 and 1;
- ParagraphSetSetting with an unknown setting returning False;
- TableInsert giving the right row and column counts;
- DocumentSave with ".rtf" and ".RTF" names passing True and other names passing False.